The network node wizard fails when a provider reports the same node identifier twice, or when a node that was lost comes back later. The found-node handler throws on the repeated identifier, so that node never gets set up. The wizard should tolerate repeated reports and keep tracking the node through its most recent provider.

OnNetworkNodeFound looks up the provider and then, under _networkNodeProvidersByIdentifierLock, calls Add on _networkNodeProvidersByIdentifier keyed by the node's Identifier. Add throws on a duplicate key, and nothing removes entries when a node is lost. So a second report of the same identifier throws inside the handler, whether it comes as a duplicate event or as a node that disappears and reappears. The ServiceAvailabilityChanged subscription that follows the lock is then never reached. I'll switch to the indexer assignment, so the latest report overwrites any earlier entry. That gives last-writer-wins, which fits a node re-announcing itself. I'm not going to add removal on loss here, and I'll update the doc comment to describe overwriting instead of throwing.

One edge case: on a repeat report, the handler subscribes ServiceAvailabilityChanged again on whatever node object it receives. If that is the same instance, the handler probably fires twice, and that is worth a look. A test should raise the found event twice with the same identifier and check two things: no exception is thrown, and the map holds the second provider.